The progress ("wait") dialogs for local actions and for database transactions each run their own message loop on a separate thread, but hosts start and stop them from their own thread. When a host stops one of these dialogs from that thread, the dialog is not properly closed on its own thread, so FormClosed may never fire and the thread blocked in ShowDialog may not finish. Stopping a wait dialog from the calling thread should close it exactly once, let its thread end, and leave it cleared and disposed.

Today the stop path for DialogLocalActionWait and DisposeDialogDBTransactionWait simply call Dispose(true) on the static dialog and null the field, whatever thread they are called from. The dialog, though, is owned by the thread running ShowDialog. The existing test gets around this for the DB dialog by wrapping the call in shown.Invoke, so it never exercises what a host actually does. I want the methods themselves to cope. When InvokeRequired is true, each one should first marshal the form's Close onto the owning thread with Invoke. That raises the closing events and ends the modal loop so ShowDialog returns. After that, the existing Dispose(true) and nulling run as before. Marshalling only Close keeps each change small and leaves the same-thread path as it is. If the handle is not created yet, InvokeRequired is probably false and we fall through to plain disposal.

The test should call Start_LocalAction, Stop_LocalAction and DisposeDialogDBTransactionWait directly from the test thread, as a host would. It should count FormClosed on both dialogs and expect exactly one close after each stop, to catch both a missing close and a double close. For the DB dialog it should still check that the waiting thread joins within 5000 ms, that dbdialogwait is null, and that the shown form is disposed.